When user info is fetched from the server, the lobby service stores the user info, level and coins in the session, but nothing else in the app is told about it. Parts of the UI that depend on fresh user data cannot react to a reload unless they poll the session or make their own request. Whenever user info loads, interested listeners should be notified with the full response.

Right now GetUserInfoAsync awaits the request, writes response.userInfo into _gameSession.UserInfo, calls UpdateData with the level and status, and returns. No signal goes out. Other parts of the app learn of new data only if they happen to read the session afterwards. The bonus service has the same gap for loaded and collected bonuses, and I'm giving both the same shape. I'll inject an IEventAggregator through the constructor and publish an event carrying the response once the session is updated, so listeners see a session that is already current. I could have used a plain C# event on the service, the way PersonalOffersService does with ActiveOfferChanged. But an aggregator lets subscribers stay decoupled from the service instance.

The aggregator parameter defaults to null so that existing construction sites and tests keep compiling. With a null aggregator the publish is simply skipped, and I note that in the constructor doc. SendMessageAsync is not awaited, so a slow listener cannot delay the return. A test should check three things: the event fires once with the same response, the session is updated before the event goes out, and a null aggregator doesn't throw. Wiring up the real aggregator in the DI setup probably still needs a look.